The lost-connection notification in the network module is unreliable. It piggybacks on the received-message queue and treats any frame with a null body as a disconnect. It also fires for failed connects and for connections never meant to stay open, so the off-net prompt can appear when it should not. Back it out: the queue should carry only real messages, and lost connections should just be logged.

Today a lost connection is signalled in two places in TNetWork: a failed connect and a connection loss. Both call OnDisconnected on the owner, which enqueues a Frame carrying only the source. Update then reads a null Body as the disconnect marker, raises Disconnected and skips the handler lookup. That overloads Body. A real message whose body ends up null would probably be taken for a disconnect and never reach its handler. The event also fires for every TNetWork, even though its doc comment promises it only for connections "meant to stay open". I could add a separate frame kind or a flag, but the cleaner step is to drop the mechanism entirely. Then every dequeued frame goes to the handler dispatch, and TNetWork only logs the failure or the loss to Console.Error, as it already does before those calls.

Anything subscribed to Disconnected, and whatever raises ShowOffNetUI from it, has to be removed in the same pass, or the build breaks. A test should check two things. A frame with an empty or null body is dispatched to its registered handler. A failed connect or a dropped socket only logs and enqueues nothing.